In the tag-discovery handler of the NFC service, two local names mislead whoever reads it. The variable holding the single tech reported to TagFound is called "techList", even though it holds one NfcTechs value and not a list. The connected Mifare Ultralight object is called "dummyMf", even though it is the live connection that the tag thread keeps. Please rename them to say what they are. Behaviour must not change.

The handler reads the tag's id and its tech list from GetTechList, then tries Mifare Ultralight first and DESFire after, as the comment says. The local that is set to NfcTechs.Unknown, then to NfcTechs.MifareUltralight or NfcTechs.DESFire, is named techList. That name is easy to confuse with the techs string array sitting right beside it, which really is the list. The Ultralight object is named dummyMf, which suggests something thrown away. In fact it is connected, passed to MfUltraTagThread, and held there so TagLost can fire while the service is CONNECTED.

I'm renaming techList to tech and dummyMf to mifareUltralight, and updating every use: the Connect call, the thread constructor, the two assignments and the TagFoundEventArgs call. I'm not turning the variable into a real list or a flags set. The Ultralight-first ordering means exactly one tech is reported, so a singular name fits what the code does. The DESFire branch's locals are outside the lines I'm renaming, so I leave them as they are, though they are probably worth a look for the same naming issue.

Only locals change, so nothing outside this method should depend on them. The order of assignments, the exception handling and the events raised stay identical. A tag with neither tech still gets reported as NfcTechs.Unknown with its id. A test would only need to confirm that TagFound still carries the expected tech for Ultralight, DESFire and unknown tags. Nothing new needs pinning down beyond a clean build.